Several network callbacks in this file read the "msg" value from an ErlKVMessage and then cast it to ErlType, either with `as ErlType` or with a `(ErlType)` cast. Since GetValue already gives back an ErlType, these casts do nothing. They clutter the error-handling paths, draw redundant-cast warnings, and suggest to readers that GetValue returns something looser than it does. Every one of these reads should take the value as it comes, and behaviour must not change: the garray_error refresh, the monster-point failure tip and the town occupation update should all work exactly as now.

Many request callbacks in this file share one shape. They cast the incoming object to ErlKVMessage. If the state is not NetDef.ReceiveFunState.Succeed, they fetch "msg", call GetValueString on it, and if the text equals "garray_error" they call FormationManager.Instance.UpdateFormationDataForServer(armyId) so the local formation is reloaded from the server. I count eight of these. The monster-point handler reads "msg" unconditionally and treats a negative StringUtils.Str2Int result as a failure. The "town_occ_change_num" event handler reads "msg", returns early if it is null, and otherwise goes on. All of these sites cast the result of GetValue to ErlType.

I'm confident the casts are pointless. The change is limited to this file. If ErlKVMessage.GetValue returned object or some base type, assigning it to an ErlType variable without a cast would not compile. So the method must already be declared to return ErlType, and an `as ErlType` or `(ErlType)` applied to an ErlType expression is an identity conversion. It is probably flagged by the IDE and the compiler's analysers as a redundant cast. It also hints, wrongly, that the value might be of a different type and come back null from `as`.

The only fix that keeps behaviour identical is to drop the casts and assign the returned value directly. I could change the declared variable type to `var`, but explicit ErlType declarations are what the surrounding code uses, and keeping them makes the type of erarr obvious at each call site. I'm also not going to merge the eight near-identical garray_error blocks into a shared helper here. That is a larger refactor with its own risks, and it goes beyond removing dead syntax.

On edge cases, the question is whether removing `as` can change null handling. With an identity conversion, `as` yields the same reference, null included, so a null "msg" behaves the same either way. The explicit cast in the town occupation handler likewise never throws on an ErlType value. Its existing null check stays and still guards the rest of that handler. The other sites call GetValueString without a null check both before and after this cleanup, so nothing there shifts.

Nothing else needs to change. ErlKVMessage, ErlType and GetValue are untouched, and the callers of these request methods see the same callbacks and the same formation refresh. It is still worth a quick search of the rest of the project for the same `GetValue(...) as ErlType` pattern, so the style ends up consistent. I'm not changing other files as part of this.

For verification, the main check is that the project builds cleanly and the redundant-cast warnings at these sites go away. Behaviourally, a test should feed a failure state with a "msg" of "garray_error" into one of the formation callbacks and confirm UpdateFormationDataForServer is still called with the right armyId. It should feed a negative "msg" into the monster-point handler and confirm the failure branch is still taken. And it should raise "town_occ_change_num" with a missing "msg" and confirm the handler still returns early without error.